The audio file picker is written out twice: once in the main window's "add pauta audios" handler and once in the schedule admin window's "add segments" handler. Each copy has its own multiselect and audio filter settings. Both windows should share one picker so the accepted formats and behaviour can't drift apart.

Right now OnAddPautaAudiosClick in MainWindow and OnAddSegmentsClick in ScheduleAdminWindow each build a Microsoft.Win32.OpenFileDialog with Multiselect on and the same "Audio|*.mp3;*.wav;…|Todos|*.*" filter. Each shows it owned by its own window, returns early unless ShowDialog gives true, and then loops over FileNames. If I change the filter in one place and forget the other, the two windows quietly accept different formats. I'll pull the dialog into an internal static method on MainWindow that takes the owner Window and returns the selected paths. On cancel it returns an empty array. Both handlers can then just foreach over the result, and a cancel simply runs no iterations. That keeps each await loop in its own window, since the two call different view-model methods.

A static helper on MainWindow is a bit odd for ScheduleAdminWindow to reach into. A separate helper class would read cleaner, but this is the smallest change and it keeps the dialog code in one place. The owner parameter matters: each window still passes `this`, so modality and positioning stay the same. It's hard to unit test because it's a modal dialog, so I'll check by hand that cancel adds nothing in both windows and that selecting several files adds them all in order.